The two lock objects guarding the worker thread pool have meaningless numbered names, so it is hard to tell which state each one protects or why resizing takes one while counting threads takes the other. Rename them so each lock's purpose is obvious, without changing behaviour.

Right now there are two plain object locks, _statusLock1 and _statusLock2. setMaximumParallelThreads takes the first for its whole body and calls getThreadCount inside it. getThreadCount takes the second while it reads _workProcessingThreads. So the first lock serialises pool resizing and the second guards the thread list. The numbered names hide this, and they make the nesting (resize lock, then list lock) look arbitrary. That is a trap for anyone adding code that might take them in the opposite order.

I'll rename them to _poolResizeLock and _threadListLock and update the two lock statements I know of. That is enough to state the intent. Merging them into one lock would change how resizing and counting interact, so I'm keeping two. Other uses of these fields in the file probably exist and need the same rename; the compiler will flag any I miss. Behaviour is unchanged, so existing tests should pass as they are. No new test is needed beyond making sure it builds.